Building the journal and sales reports crashes with a NullReferenceException when a record has no linked product, no product name, or no product capacity. One incomplete row aborts the whole report, so the user gets nothing back. Such rows should still appear in the report, with empty values where data is missing. A missing capacity should count as zero in the decaliter quantity, the same as an unparseable capacity already does today. Well-formed records must produce exactly the same output as they do now.

The journal projection into JournalEntryDto already reads Barcode through x.Product?.Barcode, but it calls x.ProductName.Trim() directly. The sales projection into SalesEntryDto goes further and assumes x.Product is always present. It reads x.Product.ImporterName to set preferContractor, and then reads ProducerName, Inn and Kpp or their importer counterparts. ParseNumber also calls num.Trim() before anything else, so a null ProductCapacity throws before decimal.TryParse gets a chance to fall back to decimal.Zero. Each of these throws inside the Select, and one bad record takes down the whole list.

I'll use null-conditional access at each of these points and leave the structure alone. Filtering out records with no product would drop real sales from the report, and a missing contractor is better than a missing line. Once x.Product?.ImporterName is used, a null product makes preferContractor false. The false branch then needs x.Product?.ProducerName, Inn and Kpp. The true branch can keep plain x.Product access, because preferContractor can only be true when Product is non-null. In ParseNumber, num?.Trim().Replace(...) turns a null capacity into null. TryParse then fails, and the method returns decimal.Zero, so QuantityDal comes out as zero instead of throwing.

Tests should cover four cases. A sales record with null Product should give null contractor fields and no exception. A journal record with null ProductName should give a null ProductName. A null ProductCapacity should give QuantityDal of zero. A normal record with an importer should still prefer the importer fields. Other projections in this class probably have the same assumptions and still need a look.